When a plugin panel has reflexive selectors, the stored position of each selector's layout entry shares storage with per-control data. Changing a reflexive entry or saving meta can then act on the wrong field or the wrong reflexive. Each reflexive selector should keep its own data and be identified as a reflexive control.

When the loader builds a reflexive ComboBox, it writes the layout entry v into ReflexiveControlLoc at index ReflexCount. Elsewhere ReflexiveControlLoc is read per control: the Flag save path reads OtherStuff(ReflexiveControlLoc(k)) with k as the control index. So two numbering schemes meet in one array, and a reflexive entry can overwrite, or be overwritten by, the location of whichever control has the same index. The loader also leaves Type(Count) unset for the selector. Any loop that walks controls by type probably sees an empty or stale value there and miscounts its place in the tab.

I am giving the reflexive layout entry its own array, ReflexiveControlLoc2, indexed by ReflexCount like ReflexiveControlNumber and ReflexiveTab. I am doing this rather than re-indexing ReflexiveControlLoc, because the per-control users need that array as it is. ReflexiveControlLoc2 needs a declaration in PluginData, sized like its siblings. The reflexive-change handler needs to read the new array when it sets Reflexives.ReflexPosition. I am also tagging the selector as "Reflexive" and wrapping ControlCount in CInt for the integer slot. Ident and Index16 saving should locate their boxes by the running tab control count, not by ReflexiveControlNumber(k). A test should use a plugin that mixes flags and several reflexives. It should check that switching each reflexive moves only its own position and that flag bits save to the right offsets.